Copying a DrivePack amplifier program icon's settings and pasting them onto the other channel's icon does not work. Copying output 1's amplifier icon onto output 2 should carry its values across without the paste being refused or showing a message box. Setting up the second channel of a two-channel module by copying the first is a routine step for users.

When a program icon is pasted, its settings come back from XML. For each state variable the node's StateVariableFactory builds an object. Today that path does not give a CrownSV modelled on the one the node manager already holds. So the variable read back probably lacks the type, range and law of the live one, and the paste is refused with a message box. My fix is to override StateVariableFactory. It looks up NodeManager.StateVariables[index] and copies that variable into a new CrownSV. It sets Parent, ID and SVClassID so the XML then supplies only the value. If there is no node manager or no variable at that id, it falls back to new CrownSV(o). Building from the held variable is better than rebuilding type and range from the XML, because the node manager is the authority on those properties. I still need to check that the CrownSV copy constructor doesn't carry over links that should stay with the original.

The test opens DrivePack module 34 and sets svs[4010] to the unit value of its Max. It first asserts that this differs from svs[4110]. It then copies piAmp1 and pastes onto piAmp2. A short timer clicks away any modal form and counts it, so a refusal can't hang the run. The test asserts that no box appeared and that 4110 now equals 4010.